In the edit-profile popup, the parameter of `setData` is called `myprofileresponse`. The name is all lowercase and reads as if the object were a raw network response. It is really the player's profile, and `setData` keeps it as the baseline that `hidePopup` later checks against for unsaved changes. The name makes the method harder to read and hides that role. Please give the parameter a clear, properly cased name that says it is the profile. Nothing about how the popup behaves should change: field filling, gender toggles, date-of-birth parsing, image download and field blocking all stay as they are.

Today `setData` takes a `Messages.MyProfile` argument named `myprofileresponse` and does several things with it. It stores the object in `myOldProfile` and copies name, parent name, language, FIDE rating, country, email, place, description, mobile and `profileImageType` into the form. It decides the gender toggles and splits `dob` into day, month and year. It passes `playerId` and `fbID` to `ImageHandler.Instance.DownloadProfilePic` and finally calls `blockFields`. The logic is fine. Only the name is the problem: it is lowercase run-together and says "response" for something that is a profile model. That clashes with the type name and with how `myOldProfile` is used.

I will rename the parameter to `myProfile` and update every use inside the method. It is a method parameter, so the rename is local and no caller has to change. Callers pass the argument by position, and C# named-argument calls would be the only exception. I should still search for any call like `setData(myprofileresponse: ...)` to confirm there is none. I am not changing the type to something else, and I am not pulling the field assignments into a helper. The request is readability only, and bundling refactors would make behaviour drift harder to spot.

All edge cases must come out exactly as before. A null or empty gender leaves both toggles off and interactable. A gender string that matches neither `maleText.text` nor `femaleText.text` still falls back to `genderSelected(maleButton)`. A `dob` that is not in the form "yyyy-MM-dd ..." still throws when indexing `dateArr` or at `int.Parse`, and a month outside 1 to 12 still throws when indexing `ValueConstants.MONTH_LIST`. The only risk is missing one occurrence. If I did, the code would not compile rather than misbehave quietly, so the compiler catches it.

No test needs to change because behaviour is identical. If any test exists around this popup, it should still show the following. After `setData`, every text field matches the profile passed in, and `myOldProfile` refers to that same object. The gender toggles behave as described for empty, matching and unmatched strings. A dob of "2000-03-15 00:00:00" gives day "15", the third entry of `MONTH_LIST`, and year "2000". An empty dob clears the three date fields.